The WinUI app's startup service registration does not build cleanly: the `IAppSettings` registration does not reliably bind to the WinUI app's own settings class, and the file carries a stale import. The app should compile and register the intended WinUI settings implementation.

`App` registers its singletons in one block. `IAppSettings` is mapped to a bare `AppSettings`, and the file imports `TalroVia.WinUI.Services`, `TalroVia.Core.Shared.Settings` and `TalroVia.Core.Tiles`. The intended class is the one under `TalroVia.WinUI.Services`. Probably another imported namespace, most likely `TalroVia.Core.Shared.Settings`, also has a type named `AppSettings`. That makes the bare name ambiguous, or lets it bind to the wrong class. The `TalroVia.Core.Tiles` import looks stale next to the reworked navigation and activation code, much like the `SyncCenter` and `Prinonor.MediaViewer.Core.Enum` usings being dropped elsewhere. I still need to confirm that nothing in this file depends on it.

I could drop a whole import or add an alias, but other registrations probably need those namespaces. So I will write `Services.AppSettings`. Since `App` sits in `TalroVia.WinUI`, that resolves to the WinUI class without touching anything else.

To check the result, the project should build, and resolving `IAppSettings` from the container should return the `TalroVia.WinUI.Services` implementation.